Battle code that is already written relies on a few small questions it cannot answer yet, so the battle part is incomplete. These questions are: what SP number to show for a battler, what command kind a skill belongs to, whether a character can use a given skill right now (and if not, why), how many hits a skill makes, and how many fallen battlers on a side are beyond revival or targeting. The status panel, skill menus and target logic need these answers. The answers must be consistent with the existing skill table, status bits and SP cost rules.

The party status panel already reads a battler's shown SP through a lookup that takes an index. Other battle code probably asks the other questions in the same way: skill kind, usability, hit count and unrevivable count. None of these are defined in this partial class yet, so I add them next to the existing helpers and keep each one small. The only state they read is what the battle already keeps: btl_chr_sp_write, skill_data_tbl, btl_chr_stat, btl_chr_hp, btl_chr_flg, btl_chr_max and btl_ply_max.

The SP lookup returns btl_chr_sp_write[idx] and gives 0 for any index outside 0 .. btl_chr_max-1. The panel loops over the party, and the guard keeps a stray index from throwing. The command kind depends only on the skill number. Below KEY_DIR_SHARP it is 2 (spells). From there up to 105 it is 9, the range skl_star_num_get rates with skl_iryoku_tbl. From 106 up it is 10. I keep the app parameter so it matches the other helpers, even though the answer does not use it.

The usability check returns a reason code rather than a bool, because a menu needs to know whether to grey a skill, hide it, or report a lack of SP. The order of the checks matters. An unknown skill or negative character gives 1 first. Next comes the context. In battle (mode 1), column 2 must be below 12, and status bit 0x8000 on the battler's slot means sealed (3). That bit is only looked at when the slot is a party slot, below btl_ply_max. In the field, column 2 must be 10 or 12, matching the field list. Only after that do I compare SP against ace_shouhi_sp_get applied to btl_skl_sp_get, so the cost function sees the same slot as the rest of battle. Whether that function copes with a slot from btl_narabi_idx_get outside battle still needs a look.

The hit count reads column KEY_DIR_SC_DN and raises it to at least 1. A skill whose column 2 is 1 has a random count, so it is averaged to (n + 1) / 2 unless mode 2 asks for the maximum. A battler with no HP makes no hits. sp_w and chr_idx stay in the signature for the callers but are not used. skl_no is not range-checked here, so callers must pass a valid skill.

The unrevivable count uses the same side split as living_chr_get: side 0 is 0 .. btl_ply_max-1, anything else is btl_ply_max .. btl_chr_max-1. It counts battlers at HP 0 or below with flag bit 24 or bit 19 set. Those are the bits fast_tag_set_sub skips, so adding this count to the living count gives the side size when nobody is left to revive. That is how callers can tell the fight is settled. I chose a separate counter over folding this into living_chr_get, so that the living count keeps its plain meaning.

Tests should pin down several things. For command kinds: KEY_DIR_SHARP-1 gives 2, KEY_DIR_SHARP and 105 give 9, and 106 gives 10. For usability, the precedence of the reason codes: a sealed skill with too little SP reports 3, and a field-forbidden skill reports 4 before any SP check. For hit count: rounding of odd and even random counts, mode 2 giving the full count, and hp_w of 0 giving 0. For the unrevivable count: it counts only fallen battlers carrying bit 19 or 24, and on each side, living plus unrevivable equals the side size once every fallen battler is flagged.